The map view's rendering code calls its helpers by short, cryptic names such as @as, so it is hard to tell what each call does when reading the buffer-update logic. The helper that returns the buffer index for a render type should have a descriptive name, with rendering behaviour left exactly as it is.

In this file's render-type switch, the SolvarixGraphic and PointWithGraphic branches call @as(renderType, false) up to three times each. The first call returns early when the result is 0. The second compares the result with the stored value (acf or acl). Inside the branch the second comparison opens, aaw is set to whether the old value was 0 and updateBuffers is set, and the third call stores the new value. The name @as says nothing, and the leading @ makes it look like an escaped keyword. The value it returns is used as a buffer index, so I am renaming it GetBuffersIndex. IsGraphicModified in a sibling file makes the same kind of calls through ba, and I am moving those to GetBuffersIndex too. I still need to check the declaration or declarations behind @as and ba and rename them so every caller resolves to one method.

This is purely a rename. I am not collapsing the repeated calls into a single local, because that could change what gets stored if the value moves between calls, and I want behaviour to stay the same. The comments that mention the old name need updating as well. The other renames in the sibling files go along with this one: clearStreamObject, GetVBOList, ReleaseBuffersVisibility, and the callback names. A test should show that acf, acl, aaw and updateBuffers change exactly as before for zero, unchanged and changed index values.